Alt+Right is currently bound to both "begin row" and "end row," so it is unclear which one the key fires, and nothing moves to the start of a row. Row navigation should have its own begin key, paired with Alt+Right for end, as line and table navigation already are.

In EventMap.Initialize, EventBeginRow is registered with KeyAltRght, and EventEndRow gets Alt+Right too further down. The existing comment admits this: which event fires depends on how the runtime resolves a key shared by several events. Every other begin/end pair is distinct. EventBeginLine uses Alt+Home, and EventBeginTable uses Ctrl+Home, so the row pair stands out as a slip, not a deliberate choice. The natural fix is to bind EventBeginRow to KeyAltLeft, leave EventEndRow on Alt+Right, and rewrite the comment to describe the pairing rather than the collision.

Before settling on Alt+Left, I should check that it is not already taken by another event. The deliberate sharing the comment lists (Enter, F3, Up) does not include it. A test should call Initialize and assert three things through Keyboard.IsEventKey: Alt+Left maps to EventBeginRow, Alt+Right no longer maps to EventBeginRow, and Alt+Right still maps to EventEndRow.